The control panel misbehaves in several places. On Korean systems the culture check never matches, so Korean users do not get the right resource or help folder. Help opens only when the localized help folder does not exist and fails when it does, and the English fallback path is also malformed. Restore Defaults can round the sleep duration down. It treats any nonzero state as enabled, and it announces success even when the restore failed. Init errors are only written to the console, where users never see them. All of this should behave correctly, and failures should be visible to the user.

Right now the culture block compares cultureFolder against "ko-KO". That is not a real culture tag, so Korean never matches and falls through to whatever the later branches do. The correct tag is "ko-KR". When it matches, the branch clears localeSpace as before. It should also set cultureFolder to the first segment of path_check split on '-', which is probably "ko", so that the help path and resources resolve to the language folder and not the full tag. I still need to check that the installed folder really is named that way.

Help_Click is broken in two ways. The condition is negated: it calls ShowHelp on the localized .chm exactly when Directory.Exists returns false. The path is also built as StartupPath + cultureFolder with no separator, so the existence check looks at the wrong place anyway. The fallback has the same missing backslash before "en". I'll put the separator into the check, the error message text and the fallback path, and drop the "== false" so the localized file opens when its folder is present. The error box keeps its RightAlign | RtlReading options. I'm leaving that as it is because this task is about paths.

In the restore-defaults handler, slider1_worker(nSleepDuration/60) probably does integer division and loses fractional minutes before the value goes back to the agent and label8. Dividing by 60.0 keeps the fraction. The state check is also too loose: bState is true for any nonzero nISCTState. An unreachable agent or some other unexpected code then shows the panel as enabled, even though button4 already shows ServerUnreachableMessage. Only state 1 should mean enabled.

After ShowEnDisabled, the handler always shows ResetToDefaultMessage, even when nReturn says the restore failed. I'll return early when nReturn is nonzero. The layout still switches to disabled, but the user no longer gets a false success message. I considered hiding the message inside the failure branch instead, but a single early return after ShowEnDisabled keeps both flow-direction variants of the message box untouched. In Init, the catch only writes to Console, which a WPF user never sees. I'll add a MessageBox with the exception message and keep the console line.

The companion window gets the same fixes: the /60.0 division, the state == 1 check, the early return on a nonzero BIOSReturnCode, and the corrected Help paths. I'll keep the two in step. For tests, I want these pinned down: with a "ko-KR" culture, cultureFolder resolves to the language prefix. Help opens StartupPath\<folder>\iSCTHelp.chm when that folder exists and StartupPath\en\iSCTHelp.chm when it doesn't. A failed restore shows the disabled layout and no success message. A state value other than 0 or 1 displays as disabled. A sleep duration that isn't a whole number of minutes keeps its fraction in slider1_worker.